Several scripts carry redundant Unity idioms. They call `.gameObject` on references that are already GameObjects, cast `Instantiate` results with `as GameObject`, call `.ToString()` on strings, and write `(float)3.8` where `3.8f` would do. This clutters the code. It should be cleaned up without changing any behaviour.

In this script, `Start` resets `Time.timeScale` and plays the background music through `BG.gameObject.GetComponent<AudioSource>()`. After the final wait, the `playAnimation` coroutine stops it the same way. If `BG` is declared as a GameObject, then `BG.gameObject` just returns `BG` itself. The extra hop is noise, so I drop it and call `GetComponent<AudioSource>()` on `BG` directly. I should confirm the field type first. If `BG` were a Component or Transform, `GetComponent` still works on it, so the call resolves either way. The `audioPlayer` line already uses the short form, which makes these two lines consistent with it.

The same pattern shows up across the project. It appears in `playanimation` with `BG` and `mama`, in the matching scripts with `.ToString()` on strings and `as GameObject` on `Instantiate`, and in `LoadRandomObjects` and `triggerAnimationSpider`, so I clean them all together. There is no runtime change, so a test only needs to check that the scene still starts the music, stops it after the animation, and replays.